The index-health queries that work out each drive's active crawl job, and which drives have a failed crawl with no later success, refer to the crawl job by its generic "Scan" name. In index-health terms that name reads poorly next to the remeasure-baseline job. I want these queries to name the crawl job the way the index-health feature talks about it. Their results, the stored job values and everything else that uses "Scan" must stay exactly the same.

Both queries put enum integers straight into the SQL. The active-job query keeps Jobs rows with Status Running, Queued or Paused and JobType Scan or RemeasureBaseline, then builds a dictionary keyed by DriveId. The failed-drive query finds Failed crawl-type jobs that have no Completed job of those types with a later CompletedAt on the same drive, grouped by DriveId. Only the name of the crawl type is the problem. The logic is fine.

I'm adding a second enum member that has the same value as Scan and switching these three places to it. The interpolated integer stays the same, so the generated SQL and the stored data stay the same. Renaming Scan outright is the other option, but other code probably uses that name, and the string form of JobType is stored in the Jobs.Type column, so a rename could change what is persisted. An alias avoids both risks. I'll put it last in the enum so the values of the other members don't move.

The trap is that an enum value now has two names. ToString and Enum.GetName may return either one. Any code that reads the Description attribute through the member name could then land on the alias, which has no description. Code that turns JobType into text, including the persisted string constants and any display code, needs a look to confirm it doesn't rely on the runtime name. A test should check that a queued or running Scan-type job still shows up as the drive's active crawl. It should also check that a failed crawl followed by a later completed crawl doesn't flag the drive, and that JobType.Scan still turns into the same string as before.